ChallengeSaveData uses bare magic numbers in two places. One is the track-open threshold, 1. The other is the car index, 4, which the challenge reward unlocks as "Car L.S.". If enum values or car ordering shift, these checks silently break. They should use the game's named level status and car identifiers so the intent stays clear and in sync.

Right now the track-open check compares GetTrackStatus against the literal 1. The challenge reward after ten completions reads and writes car status at index 4. Neither number says what it means. TheGame already defines Level_Status and a car constant for Strata, which is probably the "L.S." car named in the unlock message. If the meaning of those values ever moves, this file drifts out of step without any error.

I'll compare against (int)TheGame.Level_Status.New and pass TheGame.GameCar_Strata to GetCarStatus and SetCarStatus. This only keeps behaviour the same if New is 1 and GameCar_Strata is 4. I still need to check both definitions, and that GameCar_Strata's type fits the car-status API. The literal 0 passed to SetCarStatus and the 0 > carStatus comparison stay as they are. A test should confirm that a track with status 1 still counts as opened and that ten completions still unlock the same car.